In the helicopter gun's three-grenade spread, the two local offset variables are called "left" and "right". That suggests they belong to the two facing directions, but they don't. One shifts each grenade's spawn point along x. The other is added to the x of the throw direction before it is scaled by speed. Both are used whichever way the helicopter faces. Anyone changing the spread has to decode this from the arithmetic. I want the names to say what each value does, so the spread can be tuned without misreading it. Gameplay must not change at all.

The grenade branch loops three times. A switch on the index sets two floats, offsetLeft and offsetRight. Case 2 gives −0.3 and 0. Case 1 gives 0 and 0.25. Case 0 gives 0.3 and 0.5. Then the code checks parentController.getFacingDir(). When it returns −1, the grenade spawns at the nozzle's x minus offsetLeft. Its velocity is −projectileSpeed times a vector whose x is transform.right.x plus offsetRight. Otherwise the spawn is at nozzle x plus offsetLeft, and the velocity is the same vector scaled by positive projectileSpeed. So offsetLeft is purely a spawn-position shift along x, and offsetRight is purely an addition to the throw direction's x. Neither relates to left or right. The comment above the loop already describes them this way. It is the names that mislead.

I'll rename them to spawnOffsetX and throwOffsetX, and update the comment so it uses the same words. I considered restructuring instead. One option is a small table of offset pairs. Another is folding the facing sign into a single multiplier so the two near-identical Instantiate/setVelocity blocks collapse into one. That would be tidier, but it is a behavioural refactor. It also risks subtly changing the sign handling on the facing −1 path, where the spawn offset is subtracted and the whole velocity is negated. A pure rename keeps the arithmetic byte-for-byte identical while fixing the actual confusion.

Both variables are locals declared just before the loop inside the else block. Renaming every use there is all that's needed, and nothing outside this method can refer to them. The switch's default branch and the loop bounds are left as they are. The comment's worked numbers still hold. With speed 15 and transform.right.x at 1, the x velocities are 15·1.5, 15·1.25 and 15·1, which is 22.5, 18.75 and 15. Those values don't depend on the names.

A test should lock in that behaviour is unchanged in both facing directions. With a known nozzle position, rotation and projectileSpeed, firing the spread should spawn three grenades at x offsets of +0.3, 0 and −0.3 when facing right. When facing left those offsets are mirrored. The velocities passed to setVelocity should match the values above, negated when facing −1. The grenadeTimeToLive passed should be the same for all three.